The component type enum is being renamed from `ComponentType` to `ComponentTypes`. Until the code in `ComponentManager` that checks whether a component is a turret follows that rename, the project will not compile. The turret check and its localized component text must keep working as before.

In two places, `ComponentManager` compares `myComponentStats.componentType` against `ComponentType.Turret`. If that matches, it reads the `TurretStats` from the `TurretManager` and builds the localized text from the turret class. The enum type is being renamed to `ComponentTypes`, which probably also avoids a clash between the type name and the `componentType` field or other identifiers. Because of that, these references have to point at the new type name. Only the type name changes. The `Turret` member keeps its name.

That distinction matters. The comment next to the first check says localization keys are built from enum names, so renaming a value would break text lookup. Renaming the type is harmless because keys like "turret" plus `turretClass.ToString()` use value names, not the type name. I'll update both comparisons in this file. I still need to check other files that use the old name, such as wherever `componentType` is declared in the component stats. A compile of the project, plus checking that a turret still shows its localized label, confirms the change.